When a summoned unit's configured skill has a variant (level 1 config), the skill after it in the summon's skill list never loads. Every configured skill should load in order, with each variant placed in the slot right after its base skill.

When a summoned unit is created, the code loops over db.skills with a single index i. That index serves both to read db.skills and to write the slot in roleData.Skills, SkillLevels and ExtraEffectLevels. If ConfigManager returns a variant SkillBehaviorConfig for the same id at level 1, the body does i++ so the variant takes the next slot. That same increment also moves the read position in db.skills, so the next configured skill is skipped. For skills "201" and "202", where 201 has a variant, 202 is lost.

I want to keep the slot index and the source index apart: s walks db.skills and stops at its length, while i is the slot and still jumps past a variant. A List would also work, but the fixed arrays are sized up front as Max(db.skills.Length+1, 6), and the rest of the code indexes into them. So a second counter is the smallest change. That sizing could still need a look if several skills have variants. A test should build a summon with 201 and 202 and check that the non-null skill IDs are 201, 201, 202.